In the scan-option validation, the code that checks the maximum-lines text box uses the vague local names `str` and `int32`. A maintainer reading or extending this check has to work out what they hold. They should read as what they are, with behaviour unchanged.

When the in-progress option (`rbInProg`) is checked, this block trims `tbxScanMaxLines.Text`. If the trimmed text is empty, it writes "0" back into the box. Otherwise it tries `int.TryParse`, and on a negative result it sets the `msg_137_NotAcceptNegatifInteger` error on `errProvider` and clears `validInput`. The logic is fine. The names are the problem: `str` says nothing about the content, and `int32` repeats the type name as if it were a value. Both make this branch harder to follow next to other validation code in the method.

I rename them to `maxLinesText` and `maxLines` and touch nothing else. The empty-string default, the parse, the negative check and the message key all stay as they are. Both names are locals confined to this block, so nothing outside it needs updating, though I still check that the new names don't shadow anything else in the method. A test of this validation should behave exactly as before: empty input becomes "0", negative input flags the error, and non-negative input passes.